Several screens label their rows with object kinds that the SharePointSiteObject enum does not define. These include the migration screen's resource explorer nodes (managed paths, content databases, app webs, personal and group sites, root and parent webs, a site's info row, a content library, the term store's session group), the scheduled run's report rows, file system drops and SharePoint group mapping rows. Those places cannot use a typed value today. Each kind needs an enum value, and where a screen's name means an existing kind, it must resolve to that same value so that counting and filtering stay consistent.

The SharePointSiteObject enum currently ends with a block of aliases: WebApplication, Group, Error, Groups and Permission, which map onto SPWebApplication, O365Group, None, SPGroups and SPPermissions. A comment there says aliases stay last, so that no member after them takes their value. I need two kinds of addition. The first kind is genuinely new kinds: AppWeb, ContentDatabase, ManagedPath, MySite, RootWeb, TaxonomySessionGroup and the others; the report's Migration, Page, WikiPage, ServerRelativeFolder and UsersAndPermissions; FileSystem; and SharePointGroup. These must go before the alias block. Put after WebApplication = SPWebApplication, they would be numbered from the aliased value and silently collide with real members.

The second kind is names that mean something already present. The site column copy uses SharePointSiteObject.SiteColums, so the explorer's Column should equal that member, typo included. SiteContentType should equal ContentTypes, SiteGroup should equal SPGroups, and the run's MicrosoftGroup should equal O365Group. Making these separate values would split counts and break comparisons, so they join the alias block.

A test should check that every new non-alias member has a value distinct from all existing members, and that each alias compares equal to its target. Any code that switches on the enum or parses it by name probably needs a look, because Enum.GetName on an aliased value may return either name.